The rectangle-position code in the vertex array builder uses misleading local names: limUp and limRt hold X bounds, and limLft and limDn hold Y bounds. Readers need an apologetic comment to follow it, and there are pointless float casts. Rename these locals so the code reads clearly without any change in behaviour.

In the position case, four locals take the upper-left corner and that corner plus DisplaySize. The names run against their meaning: limUp and limRt span X, and limLft and limDn span Y. Part of a comment exists only to warn about that. I'll rename them x0, x1, y0 and y1 so the names say which axis each one holds. Then the comment only needs to explain why min and max are taken: a negative DisplaySize still gives an ordered left, right, bottom and top. The inputs are already cast to float, so Math.Min and Math.Max already return float, and the extra (float) casts on left, right, bottom and top can go.

The same tidy-up goes along with related code: the inverted otherArrayDefinedFor1 flag becomes a name that matches its condition, and redundant casts on the click colour and visibility values are dropped. This is behaviour-neutral. A test should check that a rectangle with positive size and one with negative size give the same left, right, bottom, top and vertex order as before.